In the wrapper that adds a WLAN SSID to the preferred list, the local that holds the WLANCTL structure is named `lpWlanTl`, which reads like a typo of "WLAN control". It sits next to similar slips elsewhere in the SystemAPI wrappers. Examples are a StartBrowse parameter called `argetPath` and a local that shares its name with the GetBTConnStatus method. I want these names to say what they hold, so the wrappers are easier to read and search. Behavior should stay the same.

The wrapper builds a `DataType.DataStruct.WLANCTL` in a local named `lpWlanTl`. It copies the SSID into a fixed 32-byte array, one char at a time, cast to byte and stopping at 32. It copies authentication, encryption, adhoc, eap and key straight from `wlanCtl1`. It then passes the struct by ref to `AddWlanSsidToPreferredList` and returns 1 when the result is `API_SUCCESS`. The name `lpWlanTl` drops the "C" of "Ctl". That makes it look like a different struct, and a search for "WlanCtl" misses it. The fix is to rename it to `lpWlanCtl` everywhere it appears in this method.

I'm keeping the `lp` prefix rather than moving to a plain camelCase name. It matches the Hungarian style the surrounding code still uses, so this stays a spelling fix and not a restyle. I'm leaving the SSID comments alone. They describe the 32-byte padding, the truncation and the low-8-bit cast, and all of that stays. So does the rule that `SSID` must not be null. The name is purely local, so no caller is affected.

In the same pass I'm fixing the sibling names. `argetPath` becomes `targetPath` in the StartBrowse wrapper, its XML doc and its comments, and in the extern declaration and that declaration's summary. The GetBTConnStatus local becomes `connStatus`, and its comment is reworded. Renaming a parameter can break callers that use named arguments, so the call sites still need a look. A test only needs to confirm that the wrappers compile and that the SSID bytes, fields and return values are unchanged.